When a save state is restored while a skill such as Evil Explosion is still active, the skill replays its whole cast. The explosion bursts fire again and deal damage a second time. A skill saved mid-cast can also linger and never be removed. Restored skills should not recast what already happened, and they should still clean themselves up.

Right now InitExtraObj in Skill_Evil_Explosion always begins the CastExplosion coroutine. The base PreRestoreState runs the initialization path again on restore, so a restored object spawns its explosions a second time. Also, in the sibling skills destroy_timer is only set to a positive value at the end of the cast coroutine. If the save was taken mid-cast, the restored object has no running coroutine, so destroy_timer presumably stays at or below zero and the object never goes away. I'm assuming Evil Explosion behaves the same, since its coroutine body doesn't appear here.

My fix is a private isRestored flag. It is set in a PreRestoreState override before calling the base, because the base call is what triggers initialization. InitExtraObj then skips CastExplosion when the flag is set. The rest of InitExtraObj, including the noumenon damage object setup, still runs. In RestoreState, after the base call, if destroy_timer is at or below zero I set it to 1 so removal gets scheduled. A saved timer that is already positive is left alone.

I could try to save and resume the coroutine's progress instead, but that's much heavier, and the same pattern has to go into the other skill classes anyway. A test should restore mid-cast and check two things: no new explosion effects or damage appear, and the object is destroyed roughly a second later.